The message list filter handles a null constraint with its own early return, duplicating the result-building code and leaving the final `constraint.Dispose()` unguarded against null. Clearing the filter should go through the same single path as normal filtering and still restore the full message list.

Right now the filter's perform-filtering method checks for a null constraint first. When it is null, it builds `results.Values` and `results.Count` straight from `_adapter._originalData` (or an empty list) and returns early. Otherwise it filters into `filteredDataList`, builds the results from that list, and calls `constraint.Dispose()`. That means the conversion to Java objects exists twice. It also means the dispose call is only safe because of the early return: if someone later removes that return, `Dispose` runs on null.

I'd rather have one exit. In the null case I add all of `_adapter._originalData`, or an empty collection, into `filteredDataList`. The matching branch becomes an `else if` so a null constraint never reaches the subject, sender and date matching. The shared tail then fills the results from `filteredDataList`, and `constraint?.Dispose()` handles the null. Tests should check that a null constraint yields every original message in order with the right count. They should also check that null original data yields zero results, and that non-null constraints filter exactly as before.